When a model's foreign-key navigation property points at a row that no longer exists, such as a deleted goods received note, reading the property crashes with an index-out-of-range error. It should return null instead, so pages and services that load these records keep working.

Right now the GoodsReceivedNotesGoodsReceivedNotesFK getter runs a SELECT by EntryID through DTO.GoodsReceivedNotes_X and takes element [0] of the result. Whenever the foreign key is set but no row matches, the result is probably empty, and indexing throws. The same lazy-load pattern appears in several model classes for GoodsReceivedNotes, Customer, Employee, FuelType, Job and GoodsIssuanceAuthorisation lookups. The guards in front of them differ: null checks, HasValue, or ranges like < 1 or >= 1. So I'll fix every place the pattern appears, not only this one.

The smallest fix is to swap [0] for FirstOrDefault(), which means adding a using for System.Linq at the top of each file. I could write a shared helper or check Count first, but that adds code to every getter for no gain. The existing guard conditions stay as they are. One thing to watch is that the ?? caching keeps retrying the query while the field is still null, so a missing row gets queried again on every access. That's acceptable for now. A test should load a model whose foreign key points at an absent EntryID and confirm the property returns null without throwing. It should also confirm that a valid key still returns the matching record.